Two problems in the IOCA codec. First, images compressed with fax schemes (compression codes 1, 128 and 129) ignore the bit order declared in the image's encoding data. Only case 130 honours it, so images whose bits must be reversed decode as garbage under the other three schemes. Second, in append mode, a stream that does not start with a valid IOCA signature is not rewound. New data then goes wherever the stream happens to be positioned, when it should restart at offset 0 as the append-mode comment describes. Both bugs produce corrupt output.

For fax compression codes 1, 128 and 129, the decoder builds its BitPackEncoder from state.Header.BitOrder == 1. As the existing comment on case 130 notes, the PageState constructor sets that BitOrder to 0. Unless something else assigns it, those three cases never reverse bits. Case 130 works differently: it reads state.IOCAHeader.Header.FillOrder, which comes from the parsed image encoding, so only that scheme follows what the file declares. The fix is to take the bit order for the other three cases from the parsed IOCA header as well, through state.IOCAHeader.Header.BitOrder. That value comes from the same encoding field as FillOrder, so all four fax paths agree. I also rewrite the case 130 comment, because the "set to 0 in the constructor" caveat no longer describes the other cases.

I could instead fill in state.Header.BitOrder when the page state is built. That would leave two copies of one fact, and the existing comment already shows how easily they drift apart. Reading straight from the parsed IOCA header is simpler. The rest of each case stays as it is: the Seek back by 4 bytes, the BlockStream built from state.Header.FirstMODCASegmentSize, and the state.Header.Height passed to the decoders. I still need to confirm that IOCAHeader.Header really carries BitOrder, filled from the encoding parameters, and that the comparison against 1 means reversal in the same sense it does for FillOrder.

The append-mode condition is simply wrong. Today it rewinds only when the signature is valid and SeekToDocumentEnd fails, so a stream without a valid signature is left at its current position. The comment says writing should restart at 0 unless the stream is a readable IOCA document with an EDT. The corrected test is savingMode != 0 && (!IsSignatureValid(stream) || !SeekToDocumentEnd(stream)). Short-circuiting still keeps SeekToDocumentEnd from running on a stream that fails the signature check. When savingMode is 0, this branch is never entered.

Tests should decode one fax image per code 1, 128 and 129 with the reversed bit order, and check the pixels against a reference. For append mode, they should cover three streams: a non-IOCA stream positioned mid-way, which must end up with its BDT written at offset 0; a valid document with an EDT, which must continue at the EDT; and a valid document without one, which must restart at 0.